The shadow owl boss has three behaviour faults. Its random patrol never picks the last point in its list, so part of the arena is never visited. When several "look at" turns are started close together, they run side by side and fight over the owl's rotation, so an outdated turn can pull it away from where it should face. When a dive lands near a fruit, the owl does not record which fruit that was, so the stun that follows does not use up the fruit the dive actually hit. All three should behave as a player would expect.

Both patrol selections, the one in setup and the one inside the movement loop, call Random.Range(0, points.Length - 1). With integer arguments the upper bound is exclusive, so the highest index can never come out and the last point is unreachable. Passing points.Length instead gives every point a chance. The RoundToInt wrapper does nothing to an integer result, but it is harmless, so I leave it. A test should place the owl in the bird scene and wait until it is in state 1 with its agent heading to the last point. If the scene has four points, that is points[3].

The look-at coroutine loops, lerping toward its target until it is within 2 degrees. Nothing stops an older instance when a newer one starts, so two loops can pull the rotation toward different targets. I could track and stop the coroutine by handle, but that would mean touching every caller. A simple generation counter is less invasive: each call takes the next number and keeps turning only while it is still the latest. One edge case is that the counter goes up before the zero-direction check, so a call with no usable direction still cancels an older turn in progress. I think that is acceptable.

The fruit check at the end of the dive returns true on the first collider in the fruit layer within 5 units, but it leaves mFruit untouched. The stun code probably relies on mFruit to decide which fruit to consume, and I need to confirm that. So I set mFruit to that collider's transform before returning. The damage checks earlier in the method still run no matter what this returns.